The prize type on objectives exposes its currency category through a property called ObjectiveKind. That name is misleading, because the value is the kind of the prize, not of the objective. It also reads awkwardly at every call site as Prize.ObjectiveKind. The property should be renamed to Kind so that code reads Prize.Kind. Every caller in the objectives HUD, the pause screen and the objective completion logic should keep working exactly as before.

The prize struct stores a `kind` field of type CoroutineTarget and exposes it as ObjectiveKind alongside Amount. Callers use that value as an integer index into Data.Catalog.CurrencyNames and PlayerController.Instance.InventoryCounts, and pass it to Hud.AnimateStatValue. Here the kind belongs to the prize, so ObjectiveKind implies the wrong owner. Since the property already sits on Prize, plain Kind is clear and matches the short name of Amount. I am only renaming. The getter still returns the same field, so the index math, the inventory increment on completion, and the label formatting stay identical. I am not keeping a forwarding alias under the old name, because that would leave two names for one thing. Renaming everywhere at once is cheap.

Every reference has to move together or the build breaks. In this controller that means the reward label built from string table entry 1397 and the HUD animation that counts from the current inventory up to the inventory plus the prize amount. Elsewhere it means the pause screen's target progress label and the completion code that adds the amount to InventoryCounts. A compile-clean build is the main check. I should still search the project for any remaining ObjectiveKind uses on prizes, including reflection or serialized names, which would probably need a look. A test could complete an objective and confirm the inventory grows by exactly the prize amount in the prize's own category.